The language-selection checks here compare `Lan_Select.LANGUAGE_SEL` against casts of the `Lan_Select.LANGUAGE` enum. That couples this form to how the enum is defined. This form's language switch should read against named language values that `Lan_Select` provides directly, and English and Chinese should behave exactly as before.

Right now `A2D_LanguageSel` compares `Lan_Select.LANGUAGE_SEL` with `(int)Lan_Select.LANGUAGE.ENG` and `(int)Lan_Select.LANGUAGE.CHN`. For each language it sets `CurrentUICulture`, calls `ApplyResource`, and then calls the matching `A2D_Lan` setter. The inline comment says the culture has to be set before `ApplyResource`, and that any other language value changes nothing. The int casts tie this code to the enum layout. Since `Lan_Select` is being reshaped to expose named values `LanguageEN` and `LanguageCN`, I am changing the two comparisons to use those values and leaving each branch body as it is.

I need to confirm in the `Lan_Select` change that these values have the same type as `LANGUAGE_SEL` and the same numbers as before. Otherwise a saved selection could fall through both branches without any error. Other places that cast `LANGUAGE` probably need the same update, so I'll look for them. A test should set `LANGUAGE_SEL` to each value and assert the resulting UI culture, and it should also check that an unknown value leaves the culture unchanged.